When a player uses "receive all" on friend mails, the list is not refreshed afterwards. This happens whether every mail is taken or one fails partway. The list keeps showing stale entries. After the run, whatever its outcome, the friend mail list should show what is actually left.

FriendReceiveAll drains a queue of pending friend mails, calling Receive on each in turn. On an empty queue it calls onSuccess then onFinally. On the first error it calls onFailure with the error number and then onFinally. Nothing asks the server for the friend mails again. On success the shown list may still hold mails that are now taken. On failure the earlier mails are gone but still listed, and the user cannot tell which ones remain.

I'll call Fetch(Type.FriendMail) on both exit paths, before the callbacks. That way the refresh is requested before onSuccess, onFailure and onFinally run. I could put it in onFinally at each caller, but then every caller would have to remember it. Keeping it here covers all callers. I'll also update the doc comment.

A test should enter the lobby with rules that answer GetFMailInfo with two friend mails and SendFMailReaded with success. It should then run receive all and check that each mail is sent in turn and that GetFMailInfo is requested again afterwards.